The plug-in project does not build. The change-colour control refers to an allowed-action value named Preview and a log priority named Error, and neither name matches what the plug-in base and the logging library actually expose. The control, and the other log calls, need to compile against the real names so that the colour-change plug-in still offers preview and live updates.

Right now PlugChangeColorCtl's AllowedActions returns EAllowedActions.Preview Or EAllowedActions.OnFly. The enum in the plug-in base defines CanPreview = 4, with the comment "A la demande d'apercu mettre a jour un apercu", so Preview does not resolve. OnFly is not defined yet either. CalcImg logs failures with EPrio.Error, but the logger's priority is spelled Erreur. Elsewhere the code uses Err, and some files still point at the old NHenry.NHLog namespace rather than LanvoZo.NHLog.

I'm changing the call sites to match the names that exist: CanPreview in the control and Erreur in the log calls. Renaming the enum or the logger instead would break other consumers. OnFly still has to be added to EAllowedActions as 8, documented as refreshing the preview whenever an option changes. Its bit must not overlap CanPreview, so the Or keeps both flags distinct. The same Erreur fix applies in CtlOption.RaiseEventRefreshPreview, PlugChangeColor.DoWork and FrmPropPlug, and the NHenry imports and calls in ClsPlugIns and ClsBaseThread move to LanvoZo. A test should check that AllowedActions has both the CanPreview and OnFly bits set.